In the Excel export of the appointment-object table (预约对象表), the local that holds the download file name is called `aa`, which says nothing about what it holds. Give it a descriptive name so the export code is easier to read and maintain. The exported file and its behaviour must stay exactly the same.

The export method builds an NPOI workbook and sets a generation-time cell style. It then writes the workbook to a MemoryStream and streams it back as an attachment. The download name is the current academic year/term from TALRIMEX.TALDARIO_PUBLIC.Readxnxq() plus "预约对象表". That name is held in `aa` and then URL-encoded with ".xls" appended for the content-disposition header. The name `aa` tells a reader nothing, and that is the whole issue.

I'm renaming it to `fileName1`. I use this rather than plain `fileName` in case that name is already taken elsewhere in this method or page, which I still need to check. The only uses of the variable are its declaration and the AddHeader call, so I rename both together. The value, the encoding, the content type, the charset and the response handling stay untouched. There is no logic to test here. A quick check that the download still arrives with the same file name is enough.